When a media file fails to upload during the upload of the open tree, nothing records it, so the user never sees which pictures are missing online and has no way to retry them. There is also no way to unlink the open tree from its online tree from within the app. Failed media should be listed for retry, and unlinking should leave the file with no link at all.

Right now SyncManager opens and closes the tree database without paying any attention to the media uploader. A failure raised by API3MediaFilesUploader during an upload goes unobserved, and nothing ends up in Sync_Media. I'll subscribe to the uploader's MediaFailed in OpenDatabase and unsubscribe in CloseDatabase. I unsubscribe once before subscribing in OpenDatabase because the same tree or a different one can be opened again without a close in between, and that way the handler never gets attached twice. The uploader is a singleton that outlives the database, so the handler itself checks that a database is open, that the project id matches the open tree's _ftmId, and that the media id is non-zero. Only then does it record the failure.

Unlinking has to drop every Sync_ table from the open connection. RemoveSyncTables already does exactly that, but only inside a connection it opens itself on a file path. I'll move that loop into a shared private DropSyncTables(SQLiteConnection) so RemoveSyncTables and the new unlink path both call the same code, rather than copying it. Tests should check two things: a missing photo shows up as NotFound and uploads cleanly once the file exists and the user retries it; and after unlinking there is no current state, no SyncProjects entry, and no Sync_ table left in the file.